A floor unlocked by watching an ad cannot be upgraded: while it carries the ad flag, coin upgrades are refused, so it stays stuck. Its next upgrade should be paid by the ad, with later ones costing coins. Also, the step progress bar shows wrong values at low levels.

Today `CanUpgrade` returns `!IsAdUnlock && coins >= cost`, so an ad-unlocked floor can never upgrade while the flag is set. I flip it to `IsAdUnlock || coins >= cost`, so the ad pays for one upgrade. I also need to check that `TryUpgrade` charges nothing in that case and clears the flag afterward, so the next upgrade goes back to coins. The step-progress calculation has a separate bug. `m_level / 20` is integer division, so at Lv.1 `num` comes out 0 and the result goes above 1 rather than a small fraction. Dividing as floats makes `num` 1 for any level from 1 through 20·step_mul.

The test extends the floor lifecycle. It resets the second floor, sets coins to zero, and unlocks it by ad. After one engine step, it checks that step progress is 0.01 at Lv.1, which probably means step_mul is 5 here. It then checks that one `TryUpgrade` succeeds, leaving level 2 with coins still 0, and that the next `TryUpgrade` fails for lack of coins. The original state is restored afterward.